The helpers that make a unique temporary project file and write a Project to it with SOAP serialization are private to JobTests. Test classes that are being added, such as those for slips and rules, need the same helpers. They should be shared from the common editor test helper so nothing is copied.

JobTests has its own private static TempFile and Write. TempFile builds a path in the temp directory from "fm-", a Guid in "N" format and ".soap". Write serializes a Project to that path with a SoapFormatter. The editor helper class already holds public static helpers like Texts and Open. The test classes bring it in with "using static FM.Tests.Editor", probably including JobTests, so that class is the natural home for these two. Putting them there means every test class can call them without a qualifier. Copying them into each new class would let the copies drift apart.

I move them as they are. They become public static, and the helper file gains the System.IO and System.Runtime.Serialization.Formatters.Soap usings. JobTests drops its private copies. Its calls should then resolve to the shared ones, but I still need to check that it has the static import, and whether its own IO and Soap usings are still needed. Nothing else should change. The existing JobTests that save and load projects should keep passing, which is enough to show the move is sound.